The shape-exploding code is hard to read and maintain because many of its private helpers have meaningless names such as function_qmSyQ, function_qiGh, function_qK and function_qYuYUIU. Someone reading how text, paths, spirals, Bezier curves, logos and barcodes are broken into lines cannot tell from a call site what the helper does. Examples are setting Z on a line or polyline, flattening a Bezier path, or building a barcode's transform. These helpers should have descriptive names across the whole exploder, and the comments that mention them should match. Exploding behaviour must stay exactly the same.

The exploder is split across several files of one partial class, ShapeExploder. Its dispatch code calls a set of private static helpers whose names tell you nothing. In this file, each case for polylines and lines stamps the text's standard Z onto the shape before exploding or passing it through. Those calls go to function_qiGh and function_qmSyQ. The arc-step tolerance is converted through the matrix by function_qK. Bezier paths are sampled into points by function_qYuYUIU. Paths are split into pieces by function_qBR, spirals become a flat x, y node list through function_qzeL, and a barcode's transform comes from function_qOn. The surrounding comments already explain what these calls do, so the meaning exists in the code. It is just not in the names.

My plan is a pure rename, with no change to signatures or bodies. function_qiGh becomes SetPolylineZ, and function_qmSyQ becomes SetLineZ. function_qYuYUIU becomes FlattenBezierPath, function_qBR becomes ExplodePathToShapes, function_qzeL becomes SampleSpiral, and function_qOn becomes GetBarcodeMatrix. For function_qK I use GetHatchWidthMultiplier. It takes the tolerance and a matrix and returns a float, and both this file and the logo code use it as an arc step in source units. That helper is probably shared with hatch computations, so I keep one name for it rather than adding a second one. In the other files, function_qt becomes ExplodeLogoToPolylines and function_qxM becomes AddCbnPolyline. function_qEK becomes FlattenCubicSegment, function_BCurve becomes GetBCurveStep, and function_q2 becomes ExplodeShapeToLinesPolylinesAndArcs. The helpers it dispatches to become SampleArcToPolyline and ExplodePathToLinesPolylinesAndArcs.

I considered two other approaches. One is to add well-named wrappers that forward to the old helpers. That leaves two names for every operation and keeps the unclear ones in the code. The other is to restructure the repeated switch blocks, which set Z and then explode polylines or pass lines through, into one shared routine. The duplication is tempting, but the blocks differ slightly: some write to ShapeExplode.ResultShapes and others to shapeExplode.ResultShapes. Merging them is a behavioural refactor in its own right. A rename on its own is easy to check and carries almost no risk.

There are a few edge cases. FlattenBezierPath has two overloads, one taking LorderiaBezierPath and one taking LorderiaBCurvePath. Both have to be renamed together, or overload resolution at the call sites would split across two names. Each new name must not clash with an existing member anywhere in the partial class. Every definition and every caller has to move in one step, or the build breaks. Text that mentions the old names also needs updating. One comment in the logo code says single-point runs are dropped by function_qxM, and a #region label names function_q2; both should use the new names. Anything that refers to these methods by string, through reflection or logging, would not be caught by the compiler, and I still need to search for that.

Other parts of the project have to follow as well. The remaining files of ShapeExploder define or call these helpers, including the logo, Bezier and parent-container dispatch files, and any further callers elsewhere need a search. Since everything involved is private static inside one class, nothing outside the class should be affected. I will still search the whole solution for each old identifier before finishing.

For testing, the result of exploding should be identical before and after the rename. A good test explodes a text shape, a path, a spiral, a Bezier path, a logo and a barcode. It should assert the number of result shapes, their coordinates, and that every line and polyline carries the expected standard Z. Beyond that, a clean build with no old identifiers left in the source is the main check.